Some local variable names in SystemInfoProvider mislead the reader. In the system start-time lookup, a DateTime is held in a variable called timeSpan. In the disk summary, a drive's total capacity is called useSize, which reads as "space used". The running total is called alltotal, against the camel-case allCanUse beside it. These names make the disk-summary code easy to misread. The variables should be renamed to say what they hold, with no change at all to the returned values or message formats.

In the start-time method, the value from PlatformFactory.SystemManager.GetSystemStartTime() is a point in time, since ToUniversalTime() is called on it. So the name timeSpan is wrong, and I call it startTime. The disk loop is where the real confusion sits. For each drive, useSize is set from disk.TotalSize divided by 2^30, and canUse from disk.TotalFreeSpace. Each is rounded to 5 decimals, then to 1 decimal once it reaches one. Each entry is formatted as free/total. A reader who sees useSize naturally takes it as used space, and may wonder whether the formula or the message is the bug. I name it totalSize, and rename alltotal to allTotal so it matches allCanUse.

I am keeping this to a rename and not reworking the logic. Pulling the duplicated rounding into a helper, or fixing the mixed GiB/"G" wording, would be a behaviour-adjacent change that needs its own review. The order of the lines stays exactly as it is. The summary line is inserted at index 0 after the loop, and the bare catch still returns whatever entries were built before a failure.

All three names are method locals, so nothing outside these methods should need updating. I still plan to search for the old names in case any logging or interpolated string elsewhere in the file used them. The same tidy-up is going on in sibling classes, so I'll keep the naming style consistent with them. There is no new behaviour to test. At most, an existing test of the disk-summary output format should still pass unchanged, which confirms the strings are identical.